Two things go wrong after previewing a locked item in the outfit screen. If I preview a locked coat, which opens the buy panel, and then pick the default coat, the buy panel stays open over a coat that needs no purchase. And previewing a locked belt wipes my saved belt: the next time the room loads, the dog has no belt instead of the one I own. Locked belts should behave like locked glasses already do. They are only previewed, and the last owned belt is kept until the new one is bought. Choosing the default coat should close the buy panel.

Today every belt method, Belt_1 through Belt_8, starts by calling Belt_None. It then shows its own belt and checks the unlock key: "ItemBelt1a" for belt 1, and "ItemBelt1" to "ItemBelt7" for belts 2 to 8. Belt_None does more than clear the other belts. It saves 0 to "saveBelt", as the current doc comment admits. So whenever the key is missing and the player only previews, the stored belt is already 0, and the next restore shows no belt. The glasses methods avoid this: a locked preview leaves "saveGlasses" alone. Separately, ChangeMat_0 sets the default material and saves 0 to "saveMaterial", but it never touches the buy panel. If a locked coat preview opened that panel, it stays up.

For the belts, the smallest fix is to stop calling Belt_None from the individual belt methods and call AllBelts_False instead. That helper only hides the belt objects. The visual result of the switch is the same, and the save is left to each method's owned branch, which presumably writes the chosen index as before. I don't want to change Belt_None itself. It is still the explicit "no belt" choice, and saving 0 is correct there. Guarding the save with an ownership check inside Belt_None would tangle the two meanings. For the coat, ChangeMat_0 should call BuyInstance.Instance.panelBUYhide() first. The default coat has no ownership check, so there is no locked branch that could need the panel. The other coat methods probably handle the panel in their own branches, but I should confirm that.

The doc comments need updating with the behaviour. The belt comment should say that a locked belt is only previewed and "saveBelt" keeps the last owned belt. The glasses comment should now say they work "as with the belts" rather than contrasting with them. One edge case remains: a player who previews a locked belt and leaves still sees that belt until the next restore. That is the intended preview, and it matches glasses. Owned belts must still save their index, and I should check that the owned branches do this on their own rather than relying on Belt_None's earlier write.

The test should own belt 2 ("ItemBelt1") with "saveBelt" at 2. In the room, it previews coat 3 and then picks coat 0, and asserts that BuyPanel is inactive. Then it clicks Belt_5, which is locked without "ItemBelt4". It asserts that "saveBelt" is still 2, and that a restart restores belt 2.